The command-sending code passes control sub-item codes to the MKLink pilot helpers as bare numbers. The serial sender uses decimal 3, 11, 18 and 19, while the UDP sender writes the same codes in hex as 0x0B, 0x12 and 0x13. Nothing in the code says which number means landing, light, task read/write or yaw. Nothing keeps the two transports in step, and a typo would go unnoticed. I want every call site to refer to these codes by a meaningful name from one shared place, with exactly the same bytes on the wire as today.

Today each sender method builds its frame by calling MKLinkPilotUtility.GetCtrlWidthIDOnlyDataCmd or GetCtrlOnlyDataCmd with a literal sub-item code. In the serial class, SendLandCmd passes 3. SendLightCmd and the broadcast light method pass 11. SendReadTaskCmd and SendWriteTaskCmd pass 18, and the two yaw methods pass 19. The UDP class sends the same commands with 0x0B, 0x12 and 0x13. The meaning of each number lives only in a few comments, such as "share control code 18", and in the method names around it.

The problem is not wrong behaviour but fragility. The same protocol code appears in two notations across two files. A reader cannot easily confirm that 11 and 0x0B are the same command. Anyone adding a new command must look the number up again. A mistyped code would still compile and quietly send the wrong command to a drone.

I plan to route every call through the CtrlSubItemCmd enum, casting to byte at the call site: ModeCtrl for landing, DeviceExt for the RGB light, ReadOrWrite for task read and write, and YawAdjust for yaw open and close. I could instead declare private byte constants in each sender class. That keeps the cast out of sight, but it repeats the table in both classes, which is the very duplication I want to remove. An enum gives one shared list that both the serial and UDP paths use. The explicit (byte) cast makes the wire width visible, and the helper signatures stay as they are, so nothing else that calls them has to change.

The values are the real risk. ModeCtrl must equal 3, DeviceExt 11, ReadOrWrite 18 and YawAdjust 19, or the frames change without warning. The names also group commands that differ only in payload. Read and write share ReadOrWrite, and the per-payload difference stays in GetReadTaskOnlyDataCmd and GetWriteTaskOnlyDataCmd. Open and close yaw share YawAdjust and still differ only in the data byte, 1 or 2. If the enum's underlying type is wider than byte, every member still has to fit in a byte. I should also search the project for other literal uses of these codes, probably in parsers or other senders, so the naming is consistent everywhere. The existing comments that quote codes 18 and 19 remain accurate, since the values do not move.

A test should build each command both ways, with the old literal and with the enum member, and assert the byte arrays are identical. That covers landing, single-drone and broadcast light, read task, write task with a sample caseID, and yaw open and close. The check should run for the serial path and for the UDP path after GetUnFormCmd. The enum's numeric values should also be pinned directly, so that any later edit to the enum breaks a test rather than the protocol.